Firmware upgrade fails when the chosen .bin file is also open in another program that only allows others to read it, for example an editor or hex viewer that has it open for reading. The programmer should still be able to read that file, show its version and write it to the device, because it only needs to read the firmware. Users should not have to close other tools before upgrading.

The firmware code opens the chosen file with new FileStream(path, FileMode.Open) and no access argument. FileStream then asks for read/write access. If another process holds the file with FileShare.Read, a read/write open is denied, so version detection and the upgrade break. The code only seeks to offset 8192 and reads the version marker from there, so it never needs write access. The smallest correct fix is to pass FileAccess.Read. I am leaving the share mode unchanged. Asking for read access alone is what makes the open compatible with a holder that permits reading. The rest of that method, including how the stream is closed, stays as it is. The comment about short files leaving the buffer zeroed still holds.

For the test, I am turning the upgrade Fact into a Theory with a heldForReading flag. When the flag is true, the test holds a FileStream opened with FileAccess.Read and FileShare.Read for the whole selection and upgrade. The test should check that label_FileVersions shows V2.1.3, that buttonSend is disabled during the upgrade, and that the success message appears and buttonSend is re-enabled. The holding stream is disposed before the test compares bytes with File.ReadAllBytes. That check, plus the final assertion that the device is no longer in the boot loader, stay outside the using block. Any other place in the upgrade path that opens the firmware probably needs the same read-only access, and I still need to look at those.